The cog wheel sometimes misses a tap. Touches are only read in the physics tick, so on frames that have no physics step a touch's Began or Ended is never seen. The cog can then fail to start spinning, or keep spinning after the finger lifts. The cog should react to every touch, whatever the frame rate, while spinning up at the same rate as before.

CogWheel reads Input.touches inside FixedUpdate. It raycasts each touch to decide whether this cog is touched, then calls AddRelativeTorque with Vector3.forward * velocity. A touch's Began and Ended phases only last one rendered frame. When frames are shorter than the fixed step, some frames have no FixedUpdate, and any Began or Ended on those frames is lost. I could buffer phases into fields and consume them in FixedUpdate, but moving the whole handler to Update is simpler and means every phase is seen.

Update runs at the frame rate, so the torque has to be rescaled. Multiplying by Time.deltaTime / Time.fixedDeltaTime keeps the torque per unit of time the same as one push per physics step, at any frame rate. The comments should then say "every frame" instead of "every step". A test should run frames of half a fixed step, tap, hold, and release on frames with no fixed step. It should check that the Move animation starts and that Idle returns after the touch ends.